The real-time scaling expressions in the coin dropper multiply Time.deltaTime by 1.0f before dividing by Time.timeScale. This happens in the coin light fades, the drop cooldown and the coin regen. The factor does nothing and only makes the lines harder to read. Readers can also mistake it for a tuning knob. Please remove it so the intent, real seconds elapsed this frame, reads plainly. Behaviour must not change: fades, cooldown and regen should run exactly as they do now.

Right now each per-frame step in the coin dropper is computed as Time.deltaTime * 1.0f / Time.timeScale. That value then gets a factor applied: 10.0f for the light fades, nothing for the cooldown, and regenCoinspeed for _coinDropRegen. The comment above the fades explains the idea. Dividing by timeScale turns scaled frame time back into real time, so these effects run at the same real speed whatever the game speed is. The * 1.0f contributes nothing. It is neither a conversion nor a tunable constant, and it hides that intent.

I am simply dropping the factor and keeping the division and the outer multipliers as they are. I am not introducing Time.unscaledDeltaTime, even though the expression seems to be approximating it. That would be a behaviour change, because the two values can differ, for example around pauses or frame clamping. This task is purely about readability. Multiplying a float by 1.0f is exact in IEEE arithmetic, so every result stays bit-for-bit identical. That includes the case where timeScale is zero: that case behaves exactly as it does today, and it probably deserves its own look separately. The order of operations is also unchanged. The whole quotient is still scaled afterwards.

The same pattern probably appears in other scripts, and those should get the same treatment for consistency. A grep for deltaTime * 1.0f is worth doing. A test, if one exists for this, only needs to pin down equivalence. For a given deltaTime and timeScale, the light colour step, the _coinDropTimeOut decrement and the _coinDropRegen decrement should match the previous values exactly.